The editing test works out for itself which triangles in a chunk's mesh count as drawn, and the marching cubes tests have their own rule for the same thing. I want one shared definition used by both. Then the border check and the triangle count compared against the text screen cannot drift away from what the other tests treat as drawn.

Right now the test walks `data.triangleList` three indices at a time. It looks up the three corners in `vertexList` and skips the triangle when all three corners are equal. It counts the rest and asserts that each one lies on a far border plane, meaning all corners are at or beyond `farBorder - 0.001f` on some axis. It then asserts the count is positive and that the chunk's line from `TextScreen.Render()` contains " N triangles". The skip rule is a private copy of logic that `MarchingCubesTests.drawnTriangles` already has, so the two could quietly disagree.

I would rather reuse that helper than move it into a new shared utility class, because making it `internal` is the smallest step. I still need to check that its filter matches the one here, which skips only triangles whose three corners coincide. The helper returns vertex index triples, so the border assertion has to index `data.vertexList` through each index. `Assert.NotEmpty` takes over from the positive-count check, and `drawn.Count` feeds the screen assertion. The test should keep pinning that every drawn triangle sits on a far border and that the count matches what the screen reports.